When a price request asks for forecast days but no history days, or when forecast rows have more items than any history row, the generated header row is too short or missing. Headers should cover the widest history or forecast row so every filled column has a header.

Right now the header width comes from `priceRows` alone. I take the longest list and use its `Count` as `headerColumnCount`, falling back to zero when there are no rows. Forecast rows never count toward it. So if there are no history rows, the count is zero even though `forecastPriceRows` will still be written. And if some forecast day carries more items than any history day, the headers stop before the data does.

The fix is to take the maximum over both sets. I concat `forecastPriceRows.Values` onto `priceRows.Values` before ordering, and keep the null fallback to zero for when both are empty. The fill helper that sizes the table array has the same history-only width and needs the same concat, otherwise the header count and the data width drift apart. I'm not switching to something like summing the two widths, because a row holds one day's values, so the widest single list is the right measure. Tests should cover three cases. First, forecast only with no history, where the header count should match the forecast row width. Second, forecast rows wider than history rows. Third, both sets empty, where the count should stay zero.